When the robot entry sees no roof tag but the PLC already reports a roof, that roof should be used instead of being ignored. At caldan unloading, a best-read tag with no paired roof should be reported to the PLC as an error, not carried forward as an empty roof.

In the robot entry handling, the fallback branch is a plain else. It runs whenever the preceding condition fails, even when roof already holds a value. That value probably came from the PLC, so a usable roof gets overridden or treated as missing. Guarding that branch with string.IsNullOrEmpty(roof) lets an existing roof stand. I prefer this to restructuring the earlier condition, because the fallback still covers the truly empty case. The test sets DB12.DBD316 to a roof and posts KTLRobotEntryAction with readPointId=7. It pins an empty response, that roof in DB12.DBD404, and 1 in DB12.DBW54.

At unloading, roof is taken from the highest-scoring tag's TagName, which can be null for an unpaired tag. I coalesce it to an empty string. A nonzero PLC roof still takes precedence over a differing reader choice. If roof is still empty after that, I write 10 to DB12.DBW62 so the PLC sees a status error. I then throw with the result count and the selected tag's EPC. If the PLC write itself fails, I throw with the write result instead.